Several conversion methods in the generated object classes, such as ToDataObject and ToLightWeightDataObject on Kommunikationsverlauf, build a data object into a throwaway local variable and then return it. This adds noise across many files. The methods should return the constructed object directly, with identical behaviour.

Today ToLightWeightDataObject and ToDataObject on Kommunikationsverlauf each assign a new DataObjects.Kommunikationsverlauf, filled by an object initializer, to a local named result and return it on the next line. The local does nothing else. The same pattern shows up under different local names (result, x, o, target, from) in Kunde, Kommunikationsanhang, EMailAdresse, ParameterFürKommunkationenAufräumenBase and VerwaltungVonDatenmigrationsaufgabenausführungen. This includes JSON parsing paths inside try blocks and a LINQ ToDictionary chain. I'll return the initializer expression directly everywhere. I'm not restructuring into expression-bodied members because that would also change the method layout and the doc comments around it.

Behaviour must not change. The initializer runs in the same order, so the lazy getters for Kommunikationen and Anzeige still fire in ToDataObject. In the try blocks, a return inside try still lets the catch handle parse exceptions. The ToDictionary throw on duplicate keys also stays the same. Existing round-trip tests for ToDataObject and UpdateFromDataObject should keep passing unchanged. The other affected files still need a look for the same pattern.